Layout parsing loses fields that sit inside Group and Row elements. When a Group or Row has several described children, only the last one ends up in the layout plan, and a container without its own meta or description is thrown away with everything inside it. Every kept field inside a Group or Row should appear in the plan, in order, as if the container were not there. This matters because fields are silently missing from the generated layout.

Right now ParseElement returns null early for any element with no meta and a blank description, and it does this before looking at children. So a Group or Row that is only a wrapper loses its whole subtree. When a container does get past that check, the child loop assigns planElement = childPlanElement for each kept child. The container becomes whatever child came last, and its earlier children are lost. I want containers to be transparent. I exempt ContainerOnlyElements from the early null return. The loop then decides about flattening from the child's name, not the parent's: when a kept child is a Group or Row that has children, I append its children to the current element instead of nesting it. The top-level loop in the layout plan builder gets the same treatment, so a root-level Group is spliced into layoutPlan.Children. A container with no kept children is not spliced; it goes through the normal path, and the new check at the end returns null if it has no meta, no description and no children.

One side effect: a container that does have meta or a description but also has kept children is still replaced by those children, so its own metadata is dropped. That matches how it works today. Non-container elements with no meta and a blank description are still dropped early with their subtree. Tests should cover a Group with three described fields producing all three in order, a Row nested in a Group flattening fully, a top-level Group, an empty container returning null, and a container whose children are all dropped.